When the WhatsApp configuration names no provider type, the sender is not built, even though a fallback type is configured. I want `WhatsApp:FallbackType` (for example "Zenvia") to be used in that case, so template messages such as OTP codes still go out.

The existing test in this class checks that a configured provider sends a template message, asserting on "to" and the template name "otp". Nothing yet covers a configuration that sets only `WhatsApp:FallbackType`. I think the registration behind `IWhatsappSender` probably chooses the implementation from the primary type key alone and ignores the fallback. That selection code still needs a look. The fix should be narrow: when the primary type is missing or empty, use the fallback type, and leave the current choice unchanged whenever a type is given.

For the test, I plan to stand up an `HttpStandIn` that plays Zenvia and returns `{"id":"z1"}`. I'll configure only FallbackType, Endpoint, ApiToken and PhoneNumber, with no primary type, then call `SendTemplateMessageAsync` with a body parameter and the "pt_BR" language code. The test should assert that exactly one request arrives, at "/v2/channels/whatsapp/messages". That proves the Zenvia sender was resolved and actually sent the message.